The drill's detonation check compares its world position directly against pixel-sized bounds built from the screen size, with the box centred on the world origin. Because world units are not pixels, the trigger zone does not match what the player sees. The drill should detonate when it enters the box around the centre of the screen, whatever the camera setup.

Right now CheckExplodeBounding computes explodeBoundingWidth and explodeBoundingHeight as a quarter of Screen.width and Screen.height, so ±480 for a 1920-pixel width. It then loops until BodySprite.transform.position falls within ±explodeBoundingWidth of zero on both axes, since the y check also uses the width. The box is measured in pixels but the position is in world units, and the centre is the world origin rather than the screen centre. So the zone's real size depends on camera scale and placement. The fix is to project the sprite into screen space with WorldToScreenPoint and subtract half the screen size, which puts both values in pixels around the screen centre. I'd rather do that than rescale the bounds into world units, because the pixel bounds are already written and screen space matches what the player sees. I keep the comparisons exactly as they are and only change the value compared against the bounds.

m_MainCamera may not be set when the coroutine starts, so I fall back to Camera.main before the loop. The two other projectiles with their own CheckExplodeBounding copy the same origin-based check, so they get the same conversion. A test should place a drill at the screen centre with a camera that is offset and has a non-pixel scale, and confirm it counts as arrived. A drill placed just outside a quarter-screen offset from the centre should not count.